Two parsing paths in the analytics model throw where they should degrade gracefully. Once a date format has been cached, any date value that does not match it makes the whole parse fail, even when another known format or an OLE serial number would succeed. Separately, a quick-filter expression made of a single word throws instead of being treated as "not specified". Both should fall back quietly so mixed data and simple filters work.

In the date parser, after the culture-based TryParse fails, the code checks _lastUseFormat. If a format is cached, it calls DateTime.ParseExact with it and returns, so the dateFormats loop and the OLE number path are never reached. A column with mixed formats then throws on the first value that differs from the cached one. I'll make the cached format a first attempt through TryParseExact with the same culture and AllowWhiteSpaces style, returning the parsed value on success. On failure the code continues into the format list and then the OLE path. I'm keeping the cache as a fast path rather than dropping it, because values in a column usually share a format. The comment above it needs to say the same.

In the quick-filter view method, the operator is read from tokens[1]. The guard is tokens.Length != 0, and a one-token expression throws before any of that. That is probably inside expressionTokens, which I believe always returns four slots and so can't be checked by length afterward. So I'll count the space-separated words of the trimmed expression first. expressionTokens is called only when there is more than one word; otherwise an empty array is used. The guard becomes Length > 1, and the result stays NOTSPECIFIED. Tests should cover three cases: a value that fails the cached format but matches a later listed format, a value that only parses as an OLE number after a format is cached, and a single-word filter expression returning NOTSPECIFIED without throwing.